The Samba import code in Aktarma uses cryptic short names. The importer class is called `bv`, its entry method `bpj`, and helpers are named `qz`, `qy`, `rb`, `rd` and similar. This makes the import logic hard to read and review. Give them descriptive names without changing behaviour.

Today the printer-mapping helper in this file has a `gercek` wrapper that forwards to `qz`. `qz` treats a printer as real when its PrinterType is neither 4 nor 6 and its trimmed ShareName is non-empty and not ".". The importer itself is the partial class `bv`, and it is spread across several files. The names give no hint of what they do, so I'm renaming them to Turkish descriptive names that fit the surrounding code. `qz` becomes `GercekYaziciMi`, `bv` becomes `SambaAktarimi`, and `bpj` becomes `AktarimiYap`. The small sort and filter helpers get renamed as well.

Because `bv` is partial, every declaration must move to `SambaAktarimi` together, or the pieces split into two classes and the build breaks. The nested matcher classes hold a typed `owner` field, so those types need updating too. Any call site of `bpj`, probably the import endpoint, also needs a look. This is a pure rename. The existing import tests should pass unchanged, and a test that printer types 4 and 6 and "." share names stay excluded would pin down the behaviour.